StationTemplate does not build because many of its public fields, such as Multiplier, Azimuth, Points, Depth, MyColor, SupportELS, SupportDepths, TopElevation, WaterElevation and WallTypeMode, are probably declared in more than one partial part of the class. Each member should be declared once, so that the subway alignment module compiles again and station templates keep all their current data.

This part of StationTemplate declares a long run of public fields. Besides Name, EL_BASE, GENERAL_SHAPE_TYPE, width, Length, Radius, CONSTRUCTION_TYPE, TUNNEL_SECTION_TAG, SupportElMode and LocationIsFixed, it also declares the geometry fields (Multiplier, Azimuth, AngleFromX, PointOfRef, Points, Depth, ArcNumber), MyColor, and the wall and support settings (WALL_SECTION_TAG, WallEmbedUserRock, RelationToTunnelingWorks, SupportELS, SupportDepths, ExcavateToCloseRock, TopElevation, WaterElevation, WallTypeMode, WallTypeUser). Because the class is partial, a second declaration of any of these names elsewhere is an "already declared" error. The same kind of cleanup is happening in SubwayAlignment and ConcreteSection, alongside the namespace moving from VALRANO to DEEPEX2014. I will keep the fields this part still owns and drop the rest here, not rename them, since code that reads and writes them should not change.

I still need to confirm that every dropped field exists in another partial part with the same type, in particular MOD_RC_Slab.Node3D, List(Of AlignmentNode), List(Of Double) and System.Drawing.Color. The inline comments on WallEmbedUserRock, RelationToTunnelingWorks and SupportELS explain their meaning and are worth keeping wherever those fields end up. A test should show that the project builds, and that loading a station template from element text still fills the support, wall and elevation fields as it does today.